Parts of the test suite pin incidental details rather than behaviour, and they make ordinary refactoring harder than it should be. Some reach product types by their full type-name strings through reflection. Others freeze the numbering of an enum, the argument order of a small data constructor, or the make-up of a theme registry. Any rename, reordering or internal cleanup breaks them even when nothing a user sees has changed. Please trim these low-value, brittle cases so the suite keeps guarding real behaviour. A failing test should then point at a genuine regression, not a harmless internal edit.

Today this fixture has a handful of cases that check construction and layout details more than behaviour. One constructs CncCommandInfo and checks that the length argument comes before the tolerance, and that the default CommandCode is empty. One puts duplicate lines into a HashSet with LineComparer and counts two entries. One builds the generic Argument type by its string name and reads Value through the IArgument contract. One instantiates AvailableThemeResources by name and checks the CommonTheme, LightTheme and DarkTheme class names. One asserts that the FormElementsBid+ExitCodes enum runs from 0 to 26 with ExplodeWall at 26.

The reflection-based ones worry me most. They depend on namespace strings such as "TorraBex.Revit.ExcelReader.Utils.Argument`1" and "TorraBex.Wpf.Styles.AvailableThemeResources", and on non-public constructors. A namespace move or a class rename fails them with a null type or a missing member. That says nothing about whether anything works. The exit-code test freezes an enum's numbering, which is a layout choice. The theme test freezes class names. These break on harmless edits.

I could rewrite them to be less fragile, for example by reaching the types through typeof once they are visible. But that means widening product visibility just for tests, and the facts they check are still trivial. I would rather delete them. The LineComparer set test is different in kind but redundant: the J18 theory above it already checks that LineComparer.Equals matches identical end points and rejects different ones. A HashSet count adds little beyond that. The CncCommandInfo test mostly guards parameter order, which the compiler and call sites already constrain.

Some things stay in this fixture: the LineComparer equality theory, the ElementsProviderOfType test under J19, and the view-model notification test that ends with Assert.False(vm.HasErrors). The companion fixtures drop similar cases. In the licencing fixture I am dropping two cases, and the other StartIfValid cases around them stay as they are. In the framing-data fixture I am dropping the provider depth-override test, the "None" frame configuration naming test and the dimension-side naming theory. I am not changing any product behaviour in any of these.

Once these are gone, the using directives in this file probably need a look. System.Reflection (for BindingFlags), System.Collections (for IDictionary) and System.Linq may no longer be used. The same goes for anything only the licencing test needed, such as System.IO for File. I should check each before deleting, since other tests may still use them, and build with warnings to catch leftovers. The "// J21" and "// J22" section markers go with their tests. No section marker should be left heading nothing. The Product helper that resolves types by name may now have fewer callers, so it needs a check too.

There is nothing new to pin down. What matters is that the remaining suite still builds and passes. Behaviour that users depend on, such as line equality and element collection by type, should stay covered by the tests that remain.